The XML doc comments on DataRowColumnPropertyDescriptor say BusinessObjectDescriptor uses it. The class that actually uses it to expose DataRow columns as properties is BusinessObjectCollection. Developers reading the docs get sent to the wrong type, so the comments should name the real consumer.

The class summary and the constructor summary of DataRowColumnPropertyDescriptor both say BusinessObjectDescriptor uses it, both to expose DataRow columns as object properties and when it initializes its member properties. That name is stale. BusinessObjectCollection is the type that builds these descriptors, so the docs point readers and IntelliSense at the wrong class. Nothing about behaviour is wrong. Only the prose is.

The fix is to replace the name in both summaries and leave the code as it is. I'll still search the solution for other leftover mentions of BusinessObjectDescriptor. The same kind of comment cleanup is happening in the query-object code, where DataBaseColumnAttribute is being corrected to DatabaseColumnAttribute, so other comments probably have the same problem. Since only comments change, no test is needed. A build that produces the XML docs without warnings is enough to confirm it.